The navigation form source files under 清单定额导航, together with several WorkSpace and QdViewShare files, carry many using directives for namespaces they no longer reference. The leftovers clutter the headers, hide what each file actually depends on, and make it harder to loosen references between projects. They should be trimmed to what the code actually uses.

This file sits in the 清单导航 namespace. It imports the MvcDocument and MvcDocument.Support namespaces, several QD2013.EventInterface sub-namespaces (data exchange, model exchange, navigation form action and its EventArgs, child form show notify, expansion view menu), Rule, Common.DataStructure, the GcFindEngine navigation event namespace and Ni.BaseControl. I believe none of their types is referenced in the body any more, so they are dead. I keep BaseNavigation, Model, QDCommon, the 清单定额导航.Base namespace, System.Collections.Generic, System.Windows.Forms and System.IO.Compression. That last one looks odd, but I leave it alone unless I confirm it is unused.

The same cleanup goes through the other navigation and workspace files, one file at a time, rather than through global usings or project-level suppression. The real risk is extension methods or types that resolve only through one of these namespaces. Those would not show up as plain type names. So the check is a clean build of every affected project with no new errors. Behaviour must not change.